In the log cleanup code, the local variable that holds the position of the last hyphen in a log directory name is called `lastIndofUnderScore`. It searches for "-", not an underscore, so the name misleads readers. Rename it to match what it holds, with no change in behaviour.

When the oldest log directory is found, the code takes the last index of "-" in its name. If that index is greater than zero, it parses the part before it as a DateTime and keeps the earlier of that and `oldestDate`. The variable is named `lastIndofUnderScore`, but the separator is a hyphen. The name suggests a different naming scheme for log directories than the one the code actually parses. I'm renaming it to `lastHyphenIndex`, which also drops the odd abbreviation "Indof". This matches the clarity renames being made alongside it in the chart code, such as `rres` to `scaledXResolution` and `tmpVal` to `yLabelText`.

Nothing else changes. The separator stays "-", the guard stays `> 0`, the Substring bounds stay the same, and the else branch is untouched. A name with no hyphen, or a hyphen at position 0, still skips parsing, and a prefix that doesn't parse still throws from DateTime.Parse as before. That behaviour is outside the scope of a rename. Existing tests of oldest-date detection should pass unchanged. If one doesn't exist, a test should check that a directory name with a date before its last hyphen yields that date.